The Word automation code in the ClsWord helper is hard to read. The Microsoft.Office.Interop.Word namespace is imported under a short, cryptic alias whose meaning is unclear, so a reader cannot tell at a glance that a type like `Document` or `WdSaveOptions` comes from Word interop. The file also has casts that add nothing. I want the alias renamed to something conventional and self-explanatory, and the needless casts dropped. Behaviour must not change. The preview, XPS export, section and page-layout code should work exactly as before, just be easier to maintain.

Today the file imports the Word interop namespace as `IoCmP`, and every interop reference goes through that prefix. This covers `IoCmP.Document`, `IoCmP.WdSaveFormat.wdFormatXPS`, `IoCmP.WdViewType.wdPrintView`, `IoCmP.WdSaveOptions.wdDoNotSaveChanges`, `IoCmP.WdHeaderFooterIndex`, `IoCmP.WdInformation`, and the `GetMondaiLineCnt` parameter type. The name gives no hint of what it stands for. Readers have to scroll to the using block to learn these are Word types. I will rename the alias to `Word`, which is the usual convention for this interop assembly and reads naturally, as in `Word.Document`.

The rename is purely textual. A using alias only applies within the file that declares it. Other partial parts of `ClsWord`, or other files, that use their own aliases are unaffected, and I only need to update every `IoCmP.` occurrence here. I will look for a type or namespace named `Word` that is reachable inside `CalriTix.MyClass` or through the other usings. A same-named type or namespace in the enclosing namespace would take precedence over the alias, because the using directives sit outside the namespace declaration. If the build is clean and no such type exists, the rename is safe.

While touching those lines I will tidy two kinds of redundant cast. The first is in the static fields `TRUE` and `FALSE`. These are declared as `object` and initialised with `(object)true` and `(object)false`. Assigning a bool to an object variable boxes it implicitly, so the explicit cast compiles to the same thing. The fields must stay typed as `object`, because they are passed by `ref` to `Documents.Open`. I am changing only the initialiser, not the declaration.

The second is in `GetMondaiLineCnt`. The `PageSetup` values `LinesPage`, `PageHeight`, `TopMargin`, `BottomMargin`, `CharsLine`, `PageWidth`, `LeftMargin` and `RightMargin` are each cast with `(float)` before being stored in float locals. I believe these properties are already typed as float in the interop assembly, which would make the casts no-ops. The compiler will confirm this. If any of them were double, the build would fail rather than silently change. I am leaving the `Convert.ToSingle` calls on `Selection.Information` alone. That indexer returns an object, so the conversion there is real work, not a redundant cast.

Everything else stays as it is. The `ref MISSING` argument lists, the `doc.Saved = true` followed by `Close` with `wdDoNotSaveChanges`, and the arithmetic in the line-count estimate are all untouched. So are the side effect of selecting the last paragraph and the header blanking in the preview path. I am not folding in any behavioural fixes, so the change stays easy to review as a no-op.

For verification, the main check is that the project compiles with no new warnings and with no reference to the old alias left in this file. Beyond that, I want to exercise the paths that use the touched lines. Generating a section preview should still produce the XPS page images with the primary header blanked. Exporting a whole document to XPS should still close Word's copy without a save prompt. Registering a problem should still compute the same line index from `GetMondaiLineCnt` for a known layout. The comment in that method describes a page-width and margin example that rounds to 12. If a test fixture can be built around those numbers, it would pin the result before and after the change.